The flash-transfer command handler stores whether fast mode should be used in a variable named `isSlow`, which means the opposite of what it holds. A comment has to explain it. The name should say what the value means, so the call that reads it is correct on sight.

Right now the handler computes `!ContainsOption(Options.Slow, args)`, so the value is true when `-s` is absent. It puts that in `isSlow` and passes it to `SendFile` in the position the comment says is `useFastMode`. The behaviour is right: fast is the default and `-s` turns it off. The name says the reverse, though, and someone tidying up could "fix" it by dropping the negation and break the default. I'm renaming the local to `useFastMode` and cutting the comment down to a single line on the default. I'm not flipping the logic or the parameter, since that would change behaviour for no gain.

This belongs with the other misleading-name cleanups, `IsDataInPageDifferent` becoming `IsDataInPageEqual` and `StartReceive` becoming `StartTransfer`. The `IsDataInPageDifferent` rename needs its callers updated elsewhere; `StartReceive` is private and its caller is in the same file. For this handler, a test should check that omitting `-s` passes true for fast mode and including it passes false.